The configuration save and load code is hard to read. Nearly every value written to the XML file is wrapped in a cast to the type it already has, the forms list and contact mapping are cast before being looped over, and the load method returns its result through an extra temporary variable. Please tidy this so the code says what it does without the noise. The saved file must stay exactly the same, and existing configuration files must load as before, because the service and the settings screen depend on that format.

The save routine writes each setting as a Setting element with a Type attribute and a value. Each value goes through a cast first: (string) on ActDatabasePath, UserName, Password, Code, AccessToken, RefreshToken, CloseWhenIDContains and the form Name and guid, (int) on QueryFrequency, (bool) on MarkAsCustomerBasedOnID, and a double cast on ServiceLastRun, which becomes (DateTime), then ToString, then (string). The forms loop casts FormsList to System.Collections.Generic.List<MappedForm>, and the contact mapping loop casts ContactPropertiesList to MappedForm before reading FieldNames. In the load routine, a local HSConfigurationItem named o is declared, set to m_HSConfigurationItem, and returned right away. It is unclear why the code was written this way. None of it does any work.

There is no bug to fix here, only clutter. The danger in removing casts is that a cast can pick which WriteValue overload the compiler uses, and XmlWriter has overloads for string, int, bool, DateTime, object and more. So before I drop a cast I need to check that each property's declared type on HSConfigurationItem and MappedForm already matches the cast. If QueryFrequency is an int and MarkAsCustomerBasedOnID is a bool, the same overload is chosen and the text written is the same. If either is declared as something else, such as long or object, removing the cast would change the overload and maybe the text, so I would keep that cast. I still need to confirm the declarations.

ServiceLastRun needs the most care. The comment says it is stored as current-culture text so that DateTime.Parse in LoadConfiguration can read it back. Today it is cast to DateTime and then converted with ToString, so the string overload is used. I will keep the ToString call and drop only the casts around it. That way the string overload is still used and the format does not change. If the property is a plain DateTime, the result is the same. If it is a nullable DateTime, the current cast throws on null, while ToString on a null nullable returns an empty string, so a null would write empty text and might not load back. I need to check the declared type before relying on this.

For the loops, foreach over FormsList without the cast only needs the declared type to be enumerable with MappedForm elements. If it is declared as List<MappedForm>, nothing changes at all. Reading FieldNames straight off ContactPropertiesList only compiles if that property is typed as MappedForm. If it is typed as object, the compiler will tell me, and I would keep the cast. Removing the o local and returning m_HSConfigurationItem directly is plain cleanup. The reader is still closed, and FormsList and ContactPropertiesList are still assigned, before the return.

Null string values behave as they do now. A cast from string to string keeps a null as null, so WriteValue receives the same argument either way. Element names, Type attribute values and the order of writes all stay the same, including the FormsList wrapper and the MappedForm Type attribute that the loader ignores, so the file layout does not change. No other file should need to change, since the method signatures stay the same.

A test should save a configuration with known values and compare the XML byte for byte with what the current code writes. The values should cover a non-default QueryFrequency, both bool states, a fixed ServiceLastRun, a few forms with field mappings, and several contact property pairs. A second test should load that file back and check every property, including ServiceLastRun after DateTime.Parse, so the round trip stays intact. A null string setting is also worth covering, to show the output matches the current behaviour.